When a snapped panel is detached from a draggable snap root, it jumps to a different spot on screen instead of staying where it was. Also, after the root snaps itself into place, a later drag or clamp can pull it back toward an outdated target. Detached panels should stay visually put, and self-snapping should leave the root settled where it snapped.

Right now, detaching a panel removes it from `_snappedPanels` and reparents it to `transform.parent` with worldPositionStays set to false. The code comment says so directly: the local position is kept, so the panel can shift on screen. When the root sits at a different position than its parent, the child's local offset gets reinterpreted in the new parent's space, and the panel moves. Passing true keeps the world position, so the panel stays where the user saw it. I'll rewrite the comment so it describes the new behavior. I could compute an offset by hand after reparenting, but the Unity flag already does exactly that.

In the self-snap path, ClampPosition(transform.position) is already wrapped in `_inSelfSnap`. `_targetPosition` is probably what drag or smoothing moves the root toward. If it isn't synced, it stays at some earlier value and can drag the root away afterward. Setting it to transform.position before the clamp fixes that. I still need to check whether ClampPosition itself writes `_targetPosition`. A test should check that a detached panel's world position is unchanged, and that after a self-snap the root's target matches where it snapped.